The field on FTComponent that holds a component's object type has an unreadable name, `_f26ad_`. It is read all over the code: terminal-strip searches, terminal renumbering, selection filtering, layout, and the XML loader that sets it. Every check of the form "is this a Terminal / Table / TerminalStrip" is hard to read and easy to get wrong. I want the field renamed to a descriptive name that says what it holds, at every use. The goal is code that is easier to maintain, with the same behaviour as today.

In this file the component type is read several times. The loops that collect terminal strips from open circuits compare it against `compTypeSearched` before adding the component to the `termstrips` Hashtable, with a ContainsKey guard against duplicates. The renumbering pass branches on Terminal and on Table. The last loop looks for TerminalStrip components that have a non-null terminals list. All of these go through `_f26ad_`, which gives a reader no clue that it is an `FTObject.ObjectType`. I am renaming the field to `objectType` so that each comparison reads plainly.

I am doing a plain field rename instead of adding a wrapper property and keeping the old field. Keeping both would leave two names for one value. Other code also assigns to this field, notably the XML reader that sets the type from the element name, and a property would add an indirection for no gain. Because it is a field rename, every reader and writer has to change together, or the build breaks. That includes the selection filter with its long chain of type checks, the guide-box layout code that skips Tables, the terminal-strip and pump collectors, and the loader. Other files in the project probably touch the field as well, so I will search the whole solution and let the compiler confirm nothing is missed. Nearby cryptic names such as `_f2a81_` or `_f2777_` stay as they are in this file; I am keeping the work to the type field here.

No logic changes. Every comparison keeps the same operand and the same operator, and the duplicate guards and null checks stay exactly as they are. A test only needs to pin down that behaviour is unchanged. Loading a diagram should still give each component the expected type. Searching a circuit for a type should still return each matching component once. The renumbering pass should still visit the same Terminal and TerminalStrip components as before.